When protocol data is converted into runtime objects, the action condition's switch offset is parsed but never kept, so any configured offset is lost. Buttons also only count as default when isDefaultSelect is "1", but the data uses "true". Both values should take effect.

In the condition-building loop, insertToTime is parsed into fTime and stored on actionCond.mInsertToTime. Then fTime is reset to -1 and iter.switchOffset is parsed, but the result goes nowhere. fTime is reset again for nextPlayTime, which overwrites it. The comment even says the value is thrown away. The fix is to assign it to actionCond.mSwitchOffSet right after parsing, following the same pattern as its neighbours. An empty or unparsable string leaves fTime at 0, because float.TryParse writes 0 on failure. So the -1 preset does not act as a default, and whatever reads mSwitchOffSet probably needs a look to confirm 0 is acceptable.

For the button default, the check compares against "1", while the data probably carries "true". I'll switch the literal rather than also accepting "1", which matches "only exactly" in the comment. The comparison stays ordinal and case-sensitive, so "True" is still not a default, and I'll update the comment to match. Tests should pin down that a given switchOffset lands on the condition, and that "true" sets mIsDefault while "1", empty, and "True" do not.